In the installation model, the network and module methods (GetNetwork, GetModules, AddModule, RestoreModule, RestoreLoRaModule) refer to IModule by its bare name. That name probably no longer resolves unambiguously to the model's own module interface, which breaks or endangers the build. These signatures should clearly mean the FENTATIA model's module interface, and their runtime behaviour should stay exactly as it is.

These public methods take or return IModule by its short name. GetNetwork looks up a module's network, and GetModules lists a network's modules, throwing for an unknown name. AddModule returns false for an unknown network, and RestoreModule and RestoreLoRaModule attach restored modules. The file imports FENTATIA.Model.Interfaces, but another namespace in scope probably also declares an IModule, so the short name is ambiguous or could bind to the wrong type. I could add a using alias or a fully qualified global:: path. Inside namespace FENTATIA.Model.Installation, though, writing Interfaces.IModule already resolves through the enclosing FENTATIA.Model namespace to the intended type. It is short, it states the intent at each use, and it does not depend on which usings a file carries.

Related to this, the using UWP.Toolbox.Extensions in another installation file looks unneeded. I drop it so it adds nothing to the name lookup there. Whether it is the actual source of the clash still needs a look. I also need to check the rest of this file, and any implementers or interface declarations of these members, for remaining bare IModule uses so the signatures match. Nothing changes at runtime. Verification is mostly a clean compile, plus existing tests confirming that GetModules still throws for an unknown network and AddModule still returns false for one.